The game is missing three pieces that players and devices rely on. There is no "rate us" prompt on Android. The slime colour hue that shaders read from a global does not cycle over time. And there is no way to tell whether the game runs on an iPhone X-class device, so the panel layout can't adapt to that screen shape.

Right now the test harness can start a game with TestGame.Start, step it with Engine.Frames, and inspect the rendered UI through GameHost.Show. It also resets TELBETOR_GDPR, GA_COMMAND_CENTER and ANALYTICS_URL in Dispose. GameController needs a ShowRateUsAndroid entry point that brings up a rateUsText element reading "rate us". Something that runs every frame has to move the global shader float SlimeColorHue forward, so that after 10 frames its value differs from before. iPhoneXPanelFix.isIphoneX has to look at the device model. In the test environment I'll have it read a DEVICE_MODEL environment variable, which stands in for the platform's device model query. That avoids hard-coding a platform check the tests can't drive. An iPhone11,2 identifier should count as iPhone X-class, and an unset model should return false.

Because the test sets DEVICE_MODEL, I'm adding it to the keys Dispose clears, so it can't leak into other tests. The test should check three things. The dialog must be absent before the call and present with its text after. The hue must change across frames, not just hold some fixed value. And the detection must go from false to true once the model is set. Whether the Shader and environment shims in the engine layer already support these calls still needs a look.